In the bearing-shell set window, the shell grid is too cramped. Sizes in mm appear with however many decimals the value happens to have, so "54" sits next to "53.985" and the columns are hard to compare. On a fresh setup, with no saved column widths, the headings are cut off as well. The sizes should always show at least two decimals. Columns should fit their headings when the user has no saved layout, and the window should be wide enough to show the grid without squeezing it.

Today the grid in this designer file is 434 wide at x=338 inside a 784-wide client area. The status strip and tool strip are also 784 wide. The code-behind fills the size cells with plain ToString(), so the number of decimals varies from row to row. It calls _settingsService.RestoreColumnInfo(flexGrid) and has no fallback, so without saved settings the columns keep default widths that do not fit the German headings.

In the code-behind I format WellenmassU/O, GehaeusemassU/O, Breite and Wandstaerke with a "0.00##" format. That gives at least two and at most four decimals, which covers values like 53.985. Nummer and AnzahlHaelften stay unformatted. Whether the shell data can carry more than four decimals still needs a look, because such values would be rounded for display. When RestoreColumnInfo reports that nothing was restored, I AutoFit columns 1 up to ColIndex.ColCount. Saved widths still take precedence. This depends on RestoreColumnInfo returning a bool, so that service change has to go in alongside. Wider text and fitted columns need more space. I widen the form by 120, from a 784 to a 904 client width, and grow the grid from 434 to 554. The grid's position stays the same, so its right margin stays at 12. The status strip and tool strip get the same 904 width so they still span the form.

A test should check that 54 displays as "54.00" and 53.985 as "53.985". It should also check that null Breite/Wandstaerke stay empty, that AutoFit runs only when no settings are restored, and that the grid's right edge keeps its margin at the new width.